On the done page, tapping send, or a delivery check that finds failed items, can crash the app. This happens when a failed job's task has no form attached. The failure log should still be written, even when some tasks lack a form, and sending should carry on.

In the send button handler and in CheckAllDeliveries, I build a "Failed" entry for EventLogger by aggregating next.Task.Form.Assessment.AssessmentName over the failed jobs. If any failed job's Task has a null Form, that dereference throws. In the send path the throw happens before BeginSending is reached. In the delivery check it happens right after HumanLayer.ChangeUiToFailed, so the error log is lost. The log string only exists for diagnostics, so a missing form should not be able to break either flow.

The smallest fix is a null-conditional on Form in both aggregates. A job with no form then adds an empty name, and the list reads like ", A, , B". That is acceptable for a log. I could filter those jobs out instead, but then the log would hide the fact that they failed.

I am not guarding Task or Assessment. I'm assuming a non-null Task and, when a Form exists, a non-null Assessment, though that still needs a look.

A test should run both paths with a failed job whose Form is null. It should assert that nothing throws, that BeginSending still runs, and that the error gets logged.